Offline events cannot yet record that the player is changing their linked server. Such an event should be tracked, sent to the game server under the server's expected name, and survive being saved locally and reloaded. This keeps server-side session history complete when the link changes.

This class turns its event type into the wire string through a switch, and that switch throws NotSupportedException for any type it does not list. Reading goes the other way: a string-to-int dictionary followed by a switch that sets eventType. The enum is gaining a ChangingLinkedServer member. Without matching cases here, sending such an event would throw. A pack saved to PlayerPrefs and read back on the next run would also never get that type. I handle it the same way as the existing types. The name case returns "CHANGING_LINKED_SERVER", the next free dictionary index (10) maps to it, and a case 10 sets the new type. That keeps the explicit switch style rather than deriving names from the enum, so existing wire names cannot shift.

The string must match what the server expects. That needs confirming on the server side. Whatever raises this event through the session tracker is a separate change. A test should round-trip the new type through serialization and deserialization. It should also check that the name getter no longer throws for it, and that the earlier types still map as before.